When the input tiles are built from the devices, each tile starts out showing as unmuted no matter what the device's input mute is set to. It also shows no scale coordinate. The tile should reflect the device's real input mute state and display its scale range from the start, so that the UI matches the hardware.

Right now the tile-building code picks a device type and fills the matching config list (ConfLine612, ConfLine806 or ConfBW218A) from CDeviceLink.Confs. It then calls Init, sets Title to "INPUT", sets Online and wires up the events. It never copies the mute state read from the device into the tile, so tile.Mute keeps its default. It also never sets the coordinate text. In each case branch I'll set tile.Mute from the first loaded config's InVol.Mute.Enabled, because that branch is the only place that knows which list holds the real data. Index 0 assumes Confs returns at least one entry even when the device is offline. That needs checking, because an empty list would throw.

For the coordinate, I'll assign ScaleUp + "," + ScaleDown through the IUCDevice interface, since Coordinate is probably implemented explicitly there. It has to come after Init, which presumably sets the scale values. A test should load a device with input mute on and check that the tile shows muted. It should also check that the coordinate string matches the scale bounds.